The signature-tampering test hand-rolls its own base64url handling. It pads the segment, swaps the alphabet characters, trims the padding again, and keeps a private helper just for that. This is noisy and easy to get wrong. The test should express "decode the payload, swap the user, re-encode" plainly, using a standard base64url routine, with the same assertions as before.

Right now the test splits the token on dots and turns the payload segment into standard base64 with the private `Base64` helper. That helper swaps '-' and '_' for '+' and '/' and pads to a multiple of four with '='. The test then decodes with `Convert.FromBase64String`, replaces `Session.User` with `Session.CloudOnlyUser`, and re-encodes by trimming '=' and reversing the character swap. All of that duplicates what `Base64UrlEncoder` in Microsoft.IdentityModel.Tokens already does. That package is probably already referenced, because the validator reports `SecurityTokenInvalidSignatureException`, but I should confirm the test project can see it.

I'll do the string round trip with `Base64UrlEncoder.Decode` and `Encode`. Then I can delete the helper along with the `System` and `System.Text` usings, which nothing else in the file needs. Encode emits unpadded URL-safe output, so the tampered segment keeps the same shape as before. The assertions stay the same: validation fails, the error is "Validation failed", and the detail mentions the signature exception. That still proves the signature check is what rejects the token, not a decoding error.